In the Shorten tool component, the field holding the pause length, taken from the slider in milliseconds, is called `cy`. The name says nothing about what the value means, so readers have to trace it to the slider and the request to work it out. Give it a name that states its meaning and unit, and keep behaviour the same.

The field starts at 120, matching the slider's XAML default. `shortChanged` sets it to the slider's value truncated by an int cast. The same handler fills `shortText` and `shortDescText` with that number. In this file it also feeds the request JSON as `delayThreshold`, divided by 1000.0 so that integer division does not give 0. A sibling Shorten class in another file has its own `cy` with the same role, and there it is passed to `FFmpegUtil.Shorten`. The name `cy` is opaque, while the comments already describe it as a pause length in milliseconds. So I am renaming it to `pauseMs` in both classes.

This is a pure rename. The 120 default, the truncating cast, the /1000.0 conversion and the displayed strings all stay exactly as they are. The field is private, so nothing outside these classes should refer to it. I will still search both files for leftover `cy` uses, including comments that name it, and make sure the build passes. No new test is needed. Any existing check would still expect a slider value of 250.8 to give 250ms and a `delayThreshold` of 0.25.